The malfunction check (Da51) never finds a malfunction log, because it compares a field that is not where the record description is kept. The slot helpers also have unreadable names, and tests need to call the availability check directly. Malfunction detection should work again, and the slot logic should read clearly.

Da51 asks whether any entry in maintenanceLogs has ByH81J50YZZJY38NA8 equal to "Malfunction". Elsewhere the description is being moved into J: the record update writes J, and the report prints J as the description. So Da51 should compare J. It is probably the same record type as maintenanceRecords, but I will confirm that. A test should add a record described as "Malfunction" and expect Da51 to be true, and expect false without one.

The reservation-move method checks Fz83 first, then calls s9HB with the old r.t, then overwrites and stores r, and calls t1S5 last. I am keeping that order and only renaming the helpers to IsBlockAvailable, ReleaseSlot and ReserveSlot. This matters because the release needs the old time, and a refused move must leave the reservation untouched. I also rename every other caller: the booking move and the elevator change. Tests should pin down that a move into an occupied block is refused with nothing changed, and that IsBlockAvailable turns false once a block is booked.